On the invoice grid, when consecutive rows share the same value in the first column, the repeated rows get their detail cells blanked so each invoice header shows only once. Blanking fails or raises errors on some columns, probably because they are not text-typed. The repeated rows should show empty values in those columns without errors, so the invoice list displays cleanly.

Right now, for each row after the first in mdisysfacturacion.dgvfactura, the code compares Cells(0) with the previous row. When they match, it writes an empty string into cells 1, 2, 4 through 7, 12, and 14 through 18. That works for text columns. Columns 2, 12 and 18 probably hold dates or numbers, though. Putting "" into those cells can trigger a DataError or a conversion failure from the bound source, or it can show a bad formatted value. I'd rather write DBNull.Value to those three cells. That is the standard "no value" for typed data-bound cells, and the grid shows it as blank.

I'm leaving the other cells as "" because they're probably string columns, where "" is fine. Switching them all to DBNull would touch behaviour that isn't broken. Before I settle on this, I still need to check the data types behind each column. I also need to check whether any later code reads cells 2, 12 or 18 and assumes a string, because comparing or concatenating DBNull will now fail where "" didn't. A test should load an invoice with repeated first-column values and confirm three things: no grid error is raised, the repeated rows look empty in those columns, and the first row of each group keeps its values.